Every call site that raises, listens for or unregisters a game event has to cast its enum to int by hand. Several enums are in use: MsgId, EventType, EventEnum, EventDefine and AType. The casts clutter the code and are easy to forget. Callers should be able to pass the enum value straight to EventSystem's Broadcast, Register and Cancel.

Today EventSystem is keyed by int. Every caller writes something like EventSystem.Broadcast((int)MsgId.CHANGECOIN, 90000000). The same cast repeats across many pages and items, covering the debug buttons here, LockTipPage, EquipPage, MainTaskPage and the wallet and share items. The cast is noise, and it is the one step everyone has to remember. I plan to give EventSystem entry points that take an enum directly and turn it into the same key the int path uses. With that in place, each call site simply drops its cast. Keeping one shared key space matters. A value from MsgId and a value from EventType with the same number should still meet exactly as they do now, because that is the current behaviour.

Register, Cancel and Broadcast all have to agree on the key. MainTaskPage and EquipPage pair Register in Show with Cancel in Hide, and an unregister that misses its key would leave stale handlers behind. A test should check two things: a handler registered with an enum fires on an enum broadcast, and it stops firing after Cancel. Payloads such as null or a WalletConfig object must still arrive at the handler unchanged. Any leftover int callers probably still need a look.